The small modal dialogs in the point-of-sale app (change exchange rate, down payment, change donation, gift card for remaining balance, warranties) each build the same label, input, Aceptar and Cancelar buttons, accept and cancel keys, title, size and fixed border by hand, with hard-coded coordinates. Each copy drifts a little from the others and is tedious to adjust. I want these dialogs to share one consistent layout and one accept/cancel behaviour. The visible result and the validation rules, such as the exchange rate having to be greater than zero, must stay the same.

Today `frmCambiarTasa` builds its whole layout in the constructor. It creates the `lbTasa` label, a "Nueva tasa" label at fixed coordinates, `txtTasa` at (130, 46) with width 180, and Aceptar and Cancelar buttons at y = 90. It wires `btnAceptar_Click` and sets `AcceptButton`, `CancelButton`, the title, a 330×132 client size and `FixedDialog`. The click handler checks the rate, shows a message and returns if the rate is ≤ 0. Otherwise it stores `NuevaTasa` and sets `DialogResult = OK`. `frmEnganche`, `dlgDonaciones`, `dlgGiftCard` and `frmGarantias` repeat nearly the same code.

I am moving that boilerplate into a shared `Dialogos` helper. `Dialogos.Campo` places a caption and an editor at a given y and width. `Dialogos.Preparar` adds the buttons, sets the title, sizes the form from the content height and takes an accept callback that returns bool. The callback is better than leaving each form to set `DialogResult` itself, because then the helper alone decides when the dialog closes. Here `btnAceptar_Click` becomes `Aceptar()`. It returns false after the message on an invalid rate, and returns true once `NuevaTasa` is stored. I pass 92 as the height because the helper presumably adds the button row below it. I still have to confirm the final client size matches the old 132.

`lbTasa` isn't a caption/field pair, so I add it to `Controls` myself. I set `Name` first so it exists before the helper and `CApp.TraducirForm` run. `StartPosition` and the translation call stay at the end.

A test should check four things. A rate of 0, an empty field or a negative value shows the message and keeps the dialog open. A positive rate closes it with OK and sets `NuevaTasa`. Cancel or Esc leaves `NuevaTasa` null. The captions still get translated.